Some callers store the "play a sound for pending deliveries / pickings" settings under InformIncidentsFranchisee and ChangeNotificationFranchise and read them under the PlaySound names, or the other way round. These are separate enum values today, so a setting written under one name is not seen under the other. Each pair of names needs to mean the same setting.

Right now ChangeNotificationFranchise and InformIncidentsFranchisee are ordinary members declared after ConfigurationFactorHCV, so each gets its own value. The enum's comment says that a name set to another member stands for that member, because callers set and read it under both names. These two are meant to work that way but don't. I'll pair them as the enum does for DeliveryEnabled and RouteByPhone: InformIncidentsFranchisee becomes an alias of PlaySoundPendingDeliveries, and ChangeNotificationFranchise becomes an alias of PlaySoundPendingPickings. Each alias carries the matching StringValue text, "Sonido al recibir entregas pendientes" and "Sonido al recibir recogidas pendientes". Giving them their own attributes, rather than leaving them bare, probably keeps any reflection-based description lookup consistent whichever name the runtime reports for the shared value.

Removing the two sequential members shifts every later member, from Pin onward, down by two. I still need to check whether any of those values are stored or compared as raw numbers. A test should pin down that each alias equals its target, that the description text resolves for both names, and what value Pin now has.